The tunnelmole walking code uses a flag named `rechts` (Dutch for "right") to mean that no next waypoint was found. That is confusing, because the flag has nothing to do with the right direction. Rename it so it reads as what it means: the walker has hit a dead end. Behaviour must stay exactly the same. The goal is only that the next person reading the movement logic isn't misled.

In `startwalking`, a boolean starts as true. The code then checks for a neighbouring waypoint above, right, below and left, in that order, skipping the direction it just came from. Whichever branch matches first sets the rotation, updates `prev` and clears the flag. When the flag is clear, `iTween` rotates the mole and moves it to `nextpoint`, and `startwalking` runs again as the oncomplete callback. So the flag stays true only when no direction was found, which is a dead end. Its current name `rechts` ("right") is unrelated to that meaning, and it sits right next to a real Vector3.right check, which makes it read as a direction. Calling it `deadEnd` makes `if(!deadEnd)` read naturally. I'm keeping the positive sense and the initial value of true rather than inverting it to something like `foundNext`, so every assignment and the condition keep their exact logic and nothing can flip by accident.

The drag-tile generator has the same four-direction trace with the same `rechts` flag. It should get the same rename so the two copies stay recognisably parallel. While I'm there, vague names like `randomTime` and `TM` can be tidied in the same spirit. This is purely a local rename, so there is no new behaviour to test. A quick play-through that checks the mole still follows the path and stops at its end is enough.